The monthly list of tenant charges (naliczenia) decides which tenants are shown by looking at who occupies a unit at the end of the current calendar month. It ignores the year and month the user picks for the printout. When someone prints an earlier month, a tenant who lived there then but has since moved out is dropped, together with that tenant's charges and their share of the totals. A tenant who moves in later can also appear when they should not. The list should reflect occupancy at the end of the month being printed.

The query behind this printout builds its WHERE clause from a type pattern @0 (matched with LIKE), optional town and street filters @1 and @2, and the printed year and month @3 and @4, which are compared against w.Rok and w.Mc on the charges. The occupancy filter is separate. It keeps a tenant when DataZasiedlenia is NULL or on or before EOMONTH(GetDate()), and when DataZwolnienia is NULL or after the same date. So the charge rows are chosen for the requested month, but the tenant rows are chosen for today. A tenant who moved out after the printed month, but before the end of the current month, still has charge rows for that month and yet gets filtered away. The result is a report whose totals are missing exactly those amounts.

The fix is to compare both dates against the end of the requested month. The code already takes rok and mc as integers, so one option is to build the date inside SQL with DATEFROMPARTS(@3, @4, 1). I would rather pass the first day of the month as its own DateTime parameter, @5, built with new DateTime(rok, mc, 1), and wrap it in EOMONTH(@5). This keeps the SQL simple and keeps all the date logic on one side. mc is passed to the query unchecked as the month, so if it were ever outside 1 to 12 the constructor would throw in C#, which is a clearer failure than an odd SQL error. Working out the last day myself in C# is not needed, because EOMONTH already does that and is already in the query.

The parameter list is positional, and the comment before the call says all parameters are always passed even when the @1 and @2 conditions are left out of the SQL. The new value goes last, with DbType.DateTime and the same value, type and size pattern as the others, and both comments are updated to say six parameters and what @5 means. The bounds do not change. Move-in is still inclusive (<=) and move-out is still exclusive (>). So someone who moves out on the last day of the printed month is excluded, just as they were for the current month before.

The GROUP BY, the ROLLUP and the later processing of total rows do not depend on this filter, so they can stay as they are. Whether other reports in this file use EOMONTH(GetDate()) the same way still needs a separate look.

A test should set up two tenants with charges for March 2024, where one tenant vacated on 2024-04-30. Printing March should list both units, Lipowa 1/1 and Lipowa 1/2, show that tenant's 150, and show the 250 total. Before this change, that tenant is included only while the current date falls before 2024-04-01, so a test run today would expose the bug.